Background child sprites using Sliced, Tiled or other non-simple fill types come out wrong. Instead of being sized to the requested width and height, they are stretched or blown up, which distorts borders and tiling. They should take the given dimensions as real widget size, not as scale.

When a child sprite is added with optional info, BasicBackground places it relative to its own localPosition. For Simple and Filled types it calls MakePixelPerfect. For every other fill type it sets transform.localScale to (width, height, 1). In NGUI, a sliced or tiled UISprite draws its borders and tiles from its widget width and height. Scaling the transform instead multiplies the widget's current pixel size by the requested numbers. That probably makes the sprite far too large, and it stretches the borders rather than letting the center fill. It also defeats the point of choosing a sliced or tiled type.

The fix is to set UISprite.width and height from optional_info and leave localScale alone, so NGUI lays out the slices and tiles itself. I'll update the comment to match. I keep the Simple/Filled branch as it is. I'm assuming width and height in optional_info are already integer-typed, since they are being assigned to int properties, but that needs a check. A test should create a Sliced child and confirm the widget reports the requested width and height while localScale stays at one.